The helper that moves a test process's local clock (Set_Local_Time) is copied into both the SyncProcessorTests and BackgroundManagerTests classes. Tests that depend on the local day and hour should share a single copy, so that a fix or a change is made once and both classes behave the same.

SyncProcessorTests has a private shared Set_Local_Time. It builds a custom TimeZoneInfo with a zero offset, then sets its private _baseUtcOffset by reflection to the gap between the wanted local time and Date.UtcNow. It then puts that zone into the _localTimeZone field of the static s_cachedData cache, so Now reports the wanted time. BackgroundManagerTests carries a near copy: it declares no types and has no ByVal, but the reflection is the same. Because the trick depends on private runtime fields, two copies can drift apart when one is fixed. I will move it into one Friend module, LocalClock, that both classes can call.

The module spells out Reflection.BindingFlags in full, so it needs no Imports. That probably leaves the System.Reflection import in SyncProcessorTests unused, which I should check. Callers still have to undo the change with TimeZoneInfo.ClearCachedData, and I will say so in the module's summary. The call sites keep the same name and argument, so they should compile unchanged. Running the schedule tests in both classes will confirm that nothing broke.